Loggers in the backend can write or queue a different message than the one the caller passed. The formatted line sits in a shared field, so with concurrent callers one thread's output can swap in another thread's text. Each call must emit exactly its own formatted line.

Right now `Log` formats the message into the instance field `logLine` and then reads that field back when it writes. In the console logger that read is `Console.Error.WriteLine`. In this file the read comes after the `minimumAllowedLoggingLevel == LogLevel.Debug` check, which skips the lock and queue. When two threads call `Log` on the same instance, the second can overwrite the field between the first thread's assignment and its read. The first call then prints or enqueues the wrong text, and the same line can appear twice.

The fix is to format into a local and have the rest of the method use only that local. I still assign the field, because other code may read `logLine` as the last formatted line. The field keeps its last-writer-wins behaviour, and nothing in the method should depend on it anymore. Putting the whole method under a lock would cost more and would defeat the Debug fast path. The same pattern probably appears in other logger classes, so those still need a look. A test should hammer `Log` from many threads with distinct messages and check that each message is written once.